The instance logger's I, W, E and D methods, the Guid overload of I, and End have empty bodies, so every call through them is silently dropped. They should write to the app's one log like the static logger does. Timed start/end pairs should also report how long they took.

Right now the instance methods in namespace Utils (I, W, E, D, the I overload that takes a Guid, and End) are empty, so code that logs through an instance gets nothing into the log. The static Log class already carries the real behaviour: I, W, E and D at their levels, MethodEnd for closing a timed section, and a startList keyed by Guid. So the instance methods should simply forward to it rather than grow a second writing path. Keeping one path keeps level filtering, file streams and formatting in one place.

For the Guid overload I record DateTime.Now in Log.startList[guid] before logging. End then calls Log.MethodEnd at LogLevel.INFO with the same guid, so it can find that start time. The indexer overwrites on purpose, so a reused guid just restarts its timer. An End with an unknown guid depends on how MethodEnd handles a missing key, which I still need to check. A test should confirm that each method reaches the matching level and that an I(guid)/End(guid) pair yields an end entry for that guid.